Zero-point obstacles are never marked as already handled, so after one of them ends the game, any later contact with it can set off its collision reaction again. Once the game is over, such an obstacle should react only once.

In PrekazkaNabourana, an obstacle is marked with zapocitano only when pocetBodu > 0. The doc comment says this on purpose: obstacles worth points latch, and zero-point ones keep reacting. That is needed while play goes on, because a zero-point obstacle ends the game even when the plough is mounted. But once core.engine.konecHry is set, a zero-point obstacle that hits again keeps running its reaction. That probably causes repeated game-over handling, effects or counting.

The smallest fix is to extend the latch condition to pocetBodu > 0 || core.engine.konecHry. Zero-point obstacles stay live during play and latch once the game has ended. I update the summary comment to match. Still to check: whether konecHry is already set at this point when the obstacle itself ends the game, or only later, in which case the latch happens on the next hit. I also need to check where zapocitano is read, so I know what the latch actually suppresses. A test should confirm that a zero-point obstacle hit twice during play reacts both times, and that after game over it reacts only once.